Several spots wrap values in explicit casts the compiler already handles: the float casts around the random rotation and impulse in the explosion code, and a redundant cast elsewhere. They add noise and warnings. The code should read cleanly, with the same runtime behaviour.

When giveImpulse is set, the explosion code tilts the transform with Quaternion.Euler and pushes the rigidBody with AddForce in ForceMode.Impulse. Every numeric argument is written as (float)UnityEngine.Random.Range(a, b). The bounds are integer literals, so the int overload of Random.Range is called either way. The cast only turns that int into a float, and passing an int to Euler or AddForce already does that implicitly. Dropping the casts leaves the same values: whole numbers, with the upper bound exclusive as the int overload defines.

The trap is to assume that removing the cast switches to the float overload. It does not. A float overload would only be chosen with literals like -15f, and that would change the behaviour, so I leave the literals as integers. The same cleanup applies elsewhere. One is the double cast in PositionByVoxelCount in the free-style and normal model ushers. The other is the 'as GameObject' after Instantiate in the menu particle code. There is nothing new to test. Spawn and position results should simply stay as they are.